The connection protocol enum ends at Custom, so the drive comms helpers and commands, the scope's test moves and the project overview cannot refer to the protocol names they use. These include a drive reached through a network comms server. Code that uses those names does not compile until the enum knows them.

The enum currently defines the base protocols plus the scope's names: ETHERNET mapped to Ethernet, and Custom = 9. The callers in FenveZa.Virgo.Project.Drives, FenveZa.Setup.Controls.Scope and FenveZa.Connect.Views.ProjectOverview use names like Rtu, Modbus, EIA485, IPAddress, BluetoothProtocol, TwinCATAds, NotSet, Unknown and Ble. These mean protocols the enum already has, so I make them aliases of RTU, Ethernet, BluetoothLE, TwinCATADS, None and Custom. That way a switch or a comparison treats them exactly as the existing members. Giving them new values would split one protocol into two and break those comparisons. Unknown maps to Custom because the scope comments describe it as the protocol the address's custom protocol gives.

Only NetCommsServer is a genuinely new kind of link, a drive reached through a comms server. It gets 10, the next value after Custom. Aliases also mean a value's ToString or a reflection lookup may return either name, so anything that prints or parses protocol names probably needs a check. The companion enums get the same treatment. A test should pin each alias to its target value and confirm that NetCommsServer differs from every existing member.